The row image shown in probe tooltips leaks native resources. Every read of the Image property creates a new Bitmap and GDI bitmap handle, and neither is ever released. The tooltip size properties read Image several times for each tooltip, so hovering over rows steadily uses up GDI handles and memory in a long-running session. Separately, a probe type with no image makes the tooltip width and height properties throw. Tooltips should free the temporary bitmap resources once the image is built, and a probe without an image should still get a sensible tooltip size.

Today the Image getter copies ProbeImage into a new System.Drawing Bitmap and makes its top-left colour transparent. It then passes bit.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. Nothing disposes the Bitmap, and nothing deletes the HBITMAP. CreateBitmapSourceFromHBitmap copies the pixels and does not take ownership of the handle, so every call leaks one GDI object plus the managed bitmap's native memory. ToolTipWidth, ToolTipHeight and ToolTipColumn1Width each call Image again, so one tooltip multiplies the leak. I could cache the ImageSource, but the documented behaviour is to rebuild on every read. Releasing what each call allocates is the smaller fix and keeps the behaviour as it is.

My plan is to wrap the Bitmap in a using block and hold the HBITMAP in a local. I return the BitmapSource inside a try and delete the handle in a finally, so it goes away even if the conversion throws. That needs a DeleteObject P/Invoke from gdi32. The NativeMethods class elsewhere already holds the cursor interop, so I add DeleteObject there and widen its summary to cover it. The returned BitmapSource is a copy, so deleting the handle afterwards is fine.

The getter already returns null when ProbeImage is null, yet the size properties dereference Image without a check. ToolTipWidth and ToolTipColumn1Width should treat a missing image as zero width. ToolTipHeight uses Image?.Height > 80, which is false for null, so it falls back to 80. ToolTipWidth's comment about assuming a non-null image needs to change to match. ProbeName and SerialNumber are still assumed non-null; I'm not widening that. A test should check that repeated reads of Image do not raise the process GDI object count. It should also check that a probe type with a null ProbeImage gives width 110 plus twelve times the longer name length, height 80, and column width 10.